The score and gold scripts still depend on the Boo runtime helper for simple string concatenation when setting label text and logging. The project should no longer need that library, so these scripts should build labels and log lines with plain C# concatenation and show the same text as before.

Right now LuckyRound_GameScores imports Boo.Lang.Runtime only so it can call RuntimeServices.op_Addition. It uses that call twice. The first sets the floating UILabel text from gold_c plus an empty string. The second prints "Gold: " with the current gold before SetGold adds the win. Neither call needs anything dynamic, because C#'s string + operator does the same job. So I'll use the + operator directly and drop the using directive. The sibling scripts (GameScores, LuckyRound_GetGold, LuckyRound_Mission, Mission, GameManage and others) get the same treatment, so the Boo dependency goes away everywhere.

The one thing to watch is that number-to-string formatting stays the same. The + operator calls ToString on the value, and I expect op_Addition produced the same text for these values, but that is worth checking. The comment about printing the pool before SetGold stays true. A test should set gold_c to a known value and check that the label text equals its decimal string and that the log line reads "Gold: " followed by gold.